Two BIOS job problems need fixing. After an OEM install reads a single device's BIOS first, a later Get BIOS should still read every checked device, not just that one. When a user stops a Set BIOS job partway, only the devices that really failed or were never handled should be reported as failed. Today every device, including ones already written successfully, comes back as failed. This matters because the red/green device status drives what operators retry. A loop further down in the same class also needs to make progress on every pass it completes.

The retrieve and install entry points set `_continueThread` and `_setupFolder` but never touch `_XPNr`. That field probably holds the device number of a one-device operation such as `GetBIOSFile(31)`, and a later all-devices run inherits it, so only that device gets read. The simplest fix is to reset `_XPNr` to 0 at the start of both entry points, next to the other per-run state. Guarding every place that reads it would be more scattered, and a reset at entry matches how the other fields are handled.

The install method works through three groups, `validNodesToInstall1`, 2 and 3. For each group it runs receive, file handling and send, then builds the return list from the `completed*` lists. On a stop, each stage currently returns `validNodesToInstall` whole, which throws away what earlier groups achieved. Instead, a stopped stage should treat its group's nodes as its receive result, by assigning `completedReceiveN = validNodesToInstallN`, and fall through to the normal "populate the return list" code. That way the earlier groups' failures are kept and the untouched groups count as failed. The file-handling and send lists for a skipped group are then never assigned, so I initialise all six to empty lists. That keeps them definitely assigned for the compiler and stops a skipped group from adding to them. I still need to check that the population code reads these lists in a way that gives the intended result for skipped groups. The send helper in the other file now also returns `listToSend` and clears `_otherProcessStarted` when it is stopped, which fits with this.

Around the loop near the `continue` branches, `counter` is not advanced when a pass runs to the end of its body. I add `counter++` there. The `continue` paths still skip it, so I need to confirm those branches advance on their own or are meant to repeat.

Tests should pin down two things. Get BIOS after a single-device read must produce a file for every checked device, for example XP32 as well as the device read first. A device whose bios.bin write always fails must still fail Set BIOS, including on the retry, and show red. Stopping midway is worth a test of its own if the harness allows it.